The hydro vector data reader still calls static-row helpers and a string lookup through unclear type names, and its speed-present check compares against a parse-result value that differs from the one the scalar reader uses. It should use the same helpers and result value as the other hydro readers, so that both agree on when a row's rotation speed counts as read.

Right now the reader gets its logger name from `PIWOOHWJWZ.YCCKIQNLIB(33746)` and sends speed parsing to `global::PIWOOHWJWG.TryParseRowSpeed`. `TryParseSpeedValue` passes that result through unchanged. In the float-value path, speed counts as present only when the result equals `ParseBlockValueResult.Working`. The scalar reader makes the same check against `ParseBlockValueResult.Ok`. So the two readers name the success outcome differently. That is probably a drift between files rather than a real difference in meaning, and it is the part I care about most. The fix is to have every hydro reader, this one included, compare against `ParseBlockValueResult.Success`. The scalar reader already calls `HydroStaticDataFile` for speed parsing, so this reader should call it too. I could add a local alias for the unclear type, but that would leave two names for the same thing.

Behaviour should stay the same. Any non-success result, including a row with no speed, still returns false. The logger id 33746 stays as it is, and I leave the string table unread. The vector data file, the waveform counter reader, the version converter and the scalar reader need the same changes, and I still need to check that the enum has no leftover members. A test should pin three things: a row with a valid speed returns true with that value, a row without speed returns false, and `TryParseSpeedValue` passes the helper's result through unchanged.